When a sale document is printed from a DOS-style template, the order it came from cannot be fully shown. The letter form of the order series ("Σχ.Παρ/κό σειρά (γραμμα)") should fill its own macro. Today it is registered under the same macro name as the order code, so one of the two values is lost or clobbers the other. A template such as "ΤΙΜΟΛΟΓΙΟ @minvno ΑΠΟ @mpocode @mposeirastr @mponum" should print the order code, the series letter and the order number. Each value should be padded to its macro's width.

In the three places that build print macros for a document, the code registers the order fields one after another. These are "mpocode" from PO_CODE, "mordname", "mposeira" from PO_SEIRA, "mponum" and "morderdte". The entry described as the series letter (s_morder2 in the first place, morder2 in the other two) is also registered under "mpocode". That is clearly a copy-paste slip. The code slot is set twice, and the series letter has no name of its own that a template can use. Which value wins depends on how macros.Set treats a duplicate name, which I probably need to check. Either way the template cannot show both.

The fix is to give the series-letter entry its own name, "mposeirastr". The name follows the "mposeira" numeric entry beside it. It is the name template authors will type, so it should read clearly. I am not renaming "mpocode" itself, because existing templates probably use it for the order code. All three blocks need the same correction. They are near copies, and fixing only one would leave the other document paths wrong. Merging the three blocks into one helper is tempting, but that is a larger refactor than this bug needs.

A test should print a sale whose order fields are set, with PoCode "ΠΡΠ", PoSeira 2 and PoNum 35. The template should use @mpocode, @mposeirastr and @mponum together. The printed line should then hold the code, the series letter (Β for series 2) and the number, each padded to its macro's width. This proves the code is no longer overwritten and the letter actually appears. The test should keep the existing check that the output holds no bare LF line endings.